The big-wave attack launches its upward projectile at a speed borrowed from GUARD_VULNERABILITY_PERIOD, a guard-timing constant that happens to equal 15. This hides the wave's real speed, and any retuning of the guard window would silently change the attack. The wave speed should stand on its own.

Right now the first of the two big-wave projectiles gets velocity.y = GUARD_VULNERABILITY_PERIOD with velocity.x at zero. The comment above says the waves go up and down "at 15", so the constant is only borrowed for its value. It has nothing to do with guard vulnerability. I am putting a plain 15.0f there. That keeps behaviour the same and makes the wave speed independent of the guard constant. The same shared-constant untangling is going on across the player partials (camera pan delay, roll exit, shield release, Dragon Boost speeds, ice wall angles), so handling it the same way here keeps things consistent. I am not adding a new named wave-speed constant, because the comment already documents the value.

The second, downward wave spawned after this one probably also needs a check, to make sure its speed is a literal rather than a borrowed constant. A test only needs to confirm that the first spawned projectile still moves at 15 upward.